In stock management, a correction ("Düzeltme") entered with a minus sign, such as -3 for broken items, gets rejected as an invalid quantity. Meanwhile other movement types wrongly accept signed input. Corrections need to be able to take stock out, so negative correction quantities must work.

In `DuzeltAsync` the quantity is parsed according to `DuzeltmeTuru`. The comment above it says corrections are signed and other movement types are unsigned, but the ternary does the opposite. When `tur` is `StokHareketTuru.Duzeltme` it calls the unsigned `Bicim.MiktarCoz`, and every other type gets `YonetimBicim.IsaretliMiktarCoz`. That probably explains why "-3" fails: the unsigned parser returns null, and the user gets the "Miktar geçersiz" warning even though that warning itself tells them to use a minus sign. The fix is to swap the two branches so the code matches the comment. I'm leaving the null check and the reason-text check as they are.

For the test, I'll extend the existing panel test. After the positive correction, it should apply "-3" with a reason and expect a success message. It should then check that the stored stock falls to 4000 and that a `Duzeltme` movement with `Miktar` -3000 exists. That pins down both the sign and the scaling of the quantity.